When a missile or the jet destroys an enemy, the code sets the enemy's hit count to a literal 10 in several places. This duplicates the enemy's own blast threshold. If that threshold changes, kills stop triggering the blast state. Kill handling should follow the enemy's defined threshold automatically.

In Missile2, there are three places that decide the target is hit: two branches in the update logic and one in the collision handler. Each one writes enemy.hitCount = 10, then marks targetHit and calls OnGameStopped. Missile and JetControl also write enemy.hitCount = 10. The 10 is there to push the enemy into its blast state. Enemy already has a private const blastCount that holds 10, but because it is private, callers copied the number instead. If blastCount is ever tuned, these sites silently disagree with it. An enemy could then be left burning instead of blasting, or the threshold could be overshot in some way the Enemy logic probably does not expect.

The simplest fix is to make blastCount public and have every caller reference Enemy.blastCount. A method like Enemy.Blast() would hide the field better, but it would change how Enemy processes hits. That needs a closer look at Enemy's update, so I'll keep the change small. Behaviour stays the same because the value is still 10. A test should check that a missile hit, including the Missile2 collision path, leaves hitCount equal to Enemy.blastCount.